The inventory window still reacts to the pointer when another window is drawn over it, or when a notice or question is open. Hovering highlights its close, shop and repair buttons and its items. Clicks can pick up or drop items behind the covering window. The inventory should ignore the pointer whenever something else is on top there.

In the inventory's update, the hover flags for the close, shop and repair rectangles come straight from a containment test on the mouse point. The hovered item also comes from `ItemAt` whenever the pointer is inside `DisplayRectangle`. A fresh left or right press then carries on into pick-up and drop handling. Nothing asks whether some later, interactive control sits over that spot. The other windows I'm fixing in the same pass have the same gap. The storage window already does this partly: it clears `_hovered` when `IsCoveredByOtherUi()` is true, but still lets its close hover and click through.

I'll call `IsCoveredByOtherUi()` once per update and use that one result for every hover flag and the item hit. When covered, I'll return before click handling, so a carried item is neither dropped nor swapped. I'm not adding a separate modal check because that helper already counts an open notice or question. Tests should cover two cases: a window overlapping the inventory under the pointer, and an open modal elsewhere. In both, a press must leave the carried item and the grid unchanged, and no hover should show.